The app's edition check is spelled three different ways across the code. This shared helper compares the program type against PType.EDITION1, some view models use PType.LOCAL, and others use PType.SQLite, all to mean the standalone single-machine edition. The names do not agree, so the project probably does not build cleanly. Even if it did, it is unclear whether every check tests the same edition. The standalone edition should be named one way everywhere. That way the title bar, the user-account visibility and the choice between the local and LAN database all follow the same setting.

In this helper class, three places branch on the edition, and each compares ProgramType with PType.EDITION1. IsShowUser collapses the user-account UI for that edition. The phone lookup in the contactsinfo query sends the SQL to SQLiteCommon.GetDataTableBySql in that edition and to LanDBCommon.GetDataTable otherwise. TitleString shows the "danjiban" string for that edition, and the "wangluoban" string plus the logged-in user's name for the other one. Other view models make the same local-versus-LAN decision, but they spell the member PType.LOCAL or PType.SQLite. At most one of these spellings can match the enum as it is declared, so the mismatch is the real problem, not any of the logic.

I am settling on a single member, PType.Local, and pointing every comparison at it rather than keeping aliases. Enum aliases with equal values would compile, but the three names would stay in circulation, and the next reader would still wonder whether EDITION1 and SQLite really mean the same edition. One readable name also describes the meaning, a local standalone install, better than the storage engine or an edition number. The branches themselves keep their shape. Each equality or inequality check only gets the new member name, so the routing and display behaviour stay as they are.

The enum declaration has to end up with Local as the standalone member. Every remaining use of the old names in files I am not editing here also needs updating. I still need to check whether ProgramType is ever saved or parsed by name, for example from a config string. If it is, renaming the member could break existing installs, and that path would need a mapping. A test should set ProgramType to PType.Local and assert three things: IsShowUser returns Collapsed, TitleString contains the standalone label without a user name, and the contact lookup goes through SQLiteCommon. With the other edition set, the test should assert the opposite on each point.